Exam totals come out wrong when a paper is saved and re-scored more than once. A single-choice answer that is wrong loses its full points from the running total even if it never earned them, and a second pass adds points again. Multiple-choice answers are counted again on every pass. Separately, papers are marked as having fill-in or judgement scores to review whenever a stored score merely contains the digit "0", such as "10". The attachment upload should also reject web page and SVG extensions. Totals and flags must be correct whatever the save and scoring sequence.

The running paper total lives in ViewState["PaperSumFen"], and per-question scores are kept in RubricSFen for single choice and RubricDFen for multiple choice. Today, for single choice, a correct answer sets RubricSFen to labFen and adds labFen to the total. A wrong answer sets RubricSFen to "0" and subtracts labFen. So a question answered wrong the first time drives the total below where it should be, and a question scored correct twice is added twice. For multiple choice, a fully correct answer adds labFen, but nothing ever takes back an earlier contribution, so each new scoring pass accumulates.

The root cause is that the total is adjusted by deltas that ignore what the question already contributed. The array entries already record that prior contribution, so the fix is to take it back first. For single choice, on a correct answer I add labFen minus the old RubricSFen value, and on a wrong answer I subtract the old value. In both cases the old value must be read before the array entry is overwritten, so the ViewState update has to come ahead of the assignment. For multiple choice, I subtract the old RubricDFen once, before the strCheckType branching, and then let the correct path add labFen as it does now. I move its assignment after the add to keep the same read-then-write order. An empty stored score counts as 0, which covers the first pass. I considered recomputing the whole total from the arrays at the end. That is a larger change to code I only partly control, and the per-question correction keeps the existing structure.

One thing I still need to check is the strCheckType == "N" branch for multiple choice. After my change the old score is subtracted before that branch too. If that branch sets RubricDFen to a non-zero value without adding it to the total, totals would now drop. I need to confirm how that branch treats the total. Convert.ToDouble on a stored score that is not numeric would still throw, as it does now.

The user flag logic treats RubricFFen or RubricJFen as needing review when the trimmed string contains "0" anywhere. That also catches "10", "20" or "0.5". These fields probably hold '|'-separated per-item scores. The intent is "some item scored zero", so I will split on '|', parse each non-empty item, and return true only when one parses to exactly 0. A small private helper keeps the condition readable and applies the same rule to both fields. Items that do not parse are ignored rather than treated as zero.

For the attachment upload, I extend the rejected extension string with .htm, .html, .xhtml and .svg. I also pass the generated stored name through Path.GetFileName, so only a bare file name is ever joined onto the PublicFile path. The IndexOf check on the concatenated string is unchanged otherwise.

Tests should pin these cases down. Scoring a single-choice question correct twice adds its points once. Correct then wrong returns the total to its starting value. Wrong on the first pass leaves the total unchanged. A multiple-choice question re-scored as correct is counted once, and re-scored as incorrect removes its earlier points. For the helper, "10|5" and "0.5" are false, "5|0" is true, and an empty string is false. An upload ending in .html or .svg is refused.